The members' entries on the game menu, THE LONG ROAD and CLASSIC SERIES, lead nowhere: a logged-in member cannot start either kind of game from the board. THE LONG ROAD should let him pick one of the computer teams his level opens, choose home or away, and play his own team against it. CLASSIC SERIES should let him pick 1975 or 1969, see where his open series for that year stands, and play its next game with the wager he sets. Closing any of these windows should leave the board as it was. Without this, the member side of the game cannot be played.

The board already has what a game needs: StartGame takes the visitor's and home team's numbers and names plus a flag, and the mode flags SinglePlayer, LongRoad, Classic and Promotional tell EndGame how to settle. What is missing is the step between the menu and StartGame for these two modes: asking the member what he wants, setting the flags and hiding ctlMnu. I mean to add one public entry method on the board for each mode, so the menu only has to call it.

For THE LONG ROAD I open LeagueAmateur with PlayLevel. It hands back "name*team*homeflag", or an empty string when it is closed. A member's team number is his member id, so his side is Global.Member with TeamName. When the flag is "1" the member is home and the computer team visits; otherwise the order flips. The last StartGame argument is true only when the member is home, which I read as "the member controls the home side", probably.

For CLASSIC SERIES, ClassicSeriesIntro returns the year. "75" maps to team 10004 Boston against Cincinnati, and anything else to 10005 Orioles against the Mets. I fetch the member's series row with taSeries.GetSeries(hfa, Global.Member). If there is none, ClassicSeries starts fresh with "0", no wins and -1 as the HFA player. Otherwise it gets Scores, HFAWins, OWins and HFAPlayer from the row. Its answer, "hfaController*hfaTeam*otController*otTeam*hfahome*wager", decides who plays what. A controller equal to Global.MemberName becomes Global.Member, and "Computer" becomes 0. hfa and ot are taken from the answer, which overwrites the hfa used for the lookup, and Wager is kept for EndGame. When hfahome is "True" the first-named team is home and the flag is hfap == Global.Member; otherwise it visits and the flag is op == Global.Member.

On every dialog an empty ReturnValue has to return early, before any flag changes or the menu hides, so a cancelled choice leaves the board intact. Parsing uses int.Parse on fields the dialogs build themselves, so I rely on their format rather than guarding it. Other pieces still need a look or a change: the menu links have to call these methods; EndGame has to settle Long Road through GameTally and record the classic game in the series; and PLR DRAFT gets its own PlayerMarket window.

Tests should drive the real menu as the seeded members and answer the dialogs from a timer. They should move the game to the ninth inning with a chosen score, play it out, and then check the tally against the credit change. Because other runs share the database, credits must be compared as deltas and the series rows deleted afterwards. Both the home and away choices, and both years, should be covered.